Editing a product in the SAV screens is unreliable. When the title or notes of a product change, the edit is silently lost because it is never sent. Saving leaves edit mode straight away, before the server has answered, so a failed save goes unnoticed. The same happens when saving a piece of equipment. Turning SAV tracking on or off flips the screen state even when the server call fails. Saves should persist every editable field, report failures and keep the user in edit mode. Tracking toggles should reflect only what the server accepted.

Today `Save` in the product view model builds an `ArticleForUpdateDto` that, as its own comment says, sends only some fields. `Intitule`, `Notes` and `LogoId` are not among them, so edits to them never reach the server. The DTO also lacks those properties, so I have to add them with their JSON names. `Save` also fires `CreateOrUpdateAsync` without awaiting it and sets `IsEditing = false` right away. The equipment view model does the same with `parcsClient.UpdateAsync`. In `DesactiverSuiviSav` and `ActiverSuiviSav`, `t.ConfigureAwait(false)` discards the task, so `Item.SuiviSav` flips before the call finishes and even if it fails.

`Save` is a synchronous override, so I can't await inside it. I'll run the call with `AsyncHelpers.RunSync`, leave edit mode only on success, and show errors through an injected `IMessageService` with a French message. Making `Save` async would ripple through the base class. The command methods are `[GenerateCommand]` voids, so `async void` with `await t` is the smallest fix. The existing catch blocks then actually see exceptions, and the flag changes only once the server agrees. I still need to check that `messageService` reaches the product view model's constructor.

The tests change to match. A save now completes before `Execute` returns, so the store check can be a plain assertion. Toggles finish asynchronously, so the tests should wait until the command availability flips and only then assert the stored flag. The detail fetch should confirm the new title and notes round-trip along with the warranty duration and tracking flag.